Loading a data row into an entity fails when a property is a nullable type such as int? and the column holds a value. Convert.ChangeType cannot target Nullable<T>, so the load throws. Nullable properties should receive the value converted to the underlying type, the same as their non-nullable counterparts.

Today the loop reads each column into value, turns DBNull into null, and for any property not typed object calls System.Convert.ChangeType(value, PropertyType). For an int? property that target type is Nullable<Int32>. ChangeType does not accept it and throws an InvalidCastException, so a whole row fails to load even when the column holds an ordinary 3. The fix is to convert to Nullable.GetUnderlyingType(PropertyType), falling back to PropertyType when that returns null. I am not adding a special branch for Nullable: boxing a converted int gives a value that InvokeMember can assign to an int? property directly. DBNull still becomes null before any conversion, which suits nullable properties, and object-typed properties still take the raw value.

The collection loader in the other entity file has the same ChangeType call and needs the same change. Its Nullable<T> case is also covered by its comment. I am updating the comment here to mention int?. A test should load a Decimal 3.0 into an int? property and get 3. It should also check that DBNull on that property leaves it null and that a plain Int32 property still converts as before.